The fight-scene tutorial code has names that say the wrong thing, which makes it easy to misread. The enemy the guide points at is the second opponent in the team list, but its name reads like a specific unit id. The variable called the UI root actually holds the "FightView" panel under it. We want these names, and similar misleading ones elsewhere in the same pass, to describe what they hold. The guide flow itself must behave exactly as before: the same pause, finger, tip panel and guided shot.

GuideManager runs the scripted tutorial steps. In the first step it takes the second entry of CharacterLoader.Instance.OpponentTeamList and stores it in the field enemy100. Once that unit is closer than 8 units to the player, it pauses time with ignoreCountDown, parents a finger gizmo to it and places a GuideTip above it. On the next step it unpauses, sets isGuiding on the unit's CharacterHurtBox and calls GuideShoot on the player's ArmController with that unit. The name enemy100 says nothing about this role. It suggests a fixed enemy type or id, when it is really "whichever opponent sits at index 1 and is the target of the guide". A reader tracing the guided shot has to reverse-engineer that.

In Scene3 and in the mouse-click handler after it, a local called UIRootTf is assigned from GameObject.FindWithTag("UIRoot").transform.Find("FightView"). It holds the FightView child, not the root. Both box_combat and GuideMask are then looked up under it. That mismatch is the sort of thing that leads someone to write a wrong Find path later.

I'm going with guideEnemy for the field because it names the role the unit plays in this class. A name like secondOpponent would only restate the list index, and the index is already visible where it is assigned. For the transform local, fightViewTf matches exactly what is fetched. I could also pull the repeated FindWithTag/Find chain into a cached field, since Scene3 and the click handler both do it. That would change when the lookup happens, though, and this pass should stay a pure rename. So I keep the lookups where they are and only rename the local in both places.

The same cleanup covers other files. The ChangeSkin parameter is called prefab but is used on pooled instances, so it becomes obj. A renderer found under "Cloak" is misspelled clockRenderer and becomes cloakRenderer. A raycast argument named end is really a direction. A local named localPosition1 is the damage box's world position and becomes damageBoxPosition. The string array of collider tags named hurtPosition collides with the HurtPosition enum field it feeds, so it becomes hurtTags. InitBuff's character/suffer parameters become causer/sufferer, and the zChange local there becomes facing. Each of these is local or private, and every use has to move together, including the compaction loop and both switch statements over the tags. GetNesrestCharacter is also in that file's hunk area; it probably wants a look, but it is public, so callers elsewhere would need to follow.

The main risk with renames in Unity is serialized data. enemy100 is a private field with no serialization attribute in the lines I have. It holds a runtime reference assigned in code, so the rename probably loses no inspector data. I should still search the project for the old names in any string-based lookups or reflection before calling it done. The locals carry no such risk, and the C# compiler will catch any missed use.

Nothing observable should change, so the check is behavioral equivalence. The project must compile. Then, in the tutorial scene, the game should still pause when the second opponent comes within 8 units. The finger and tip should appear offset from that unit as before, the guided shot should hit it with isGuiding cleared on impact, and the Scene3 mask and box_combat handling should still resolve under FightView. The skin, cloak, raycast, hit-tag and buff-facing paths should also play as before.